The test helper for the add-in's trial gate can only set both gate flags to the same value. Tests therefore cannot cover a start where one check passes and the other fails, so imports under that mixed state go unchecked.

Today SetGate takes one Boolean, `passed`, and writes it to both Module1.blll and Module1.bl. StartBehindGate calls it with True, so every test either has both flags set or leaves them as the start left them. A test for the trial gate wants to set blll to True and bl to False, which marks the start's check as failed, and then confirm that the Form1 and Form3 imports still refuse. The single parameter cannot express that.

I give SetGate one parameter per flag, named after the fields, and pass them straight through. StartBehindGate becomes SetGate(True, True). I keep the comment about Module1 being set up on first touch, because the helper must still be called only after a start. A test should pin down that, with the mixed flags, each import shows one message and adds no shapes.